The state constructors in Causality.Game.States name their owning-element parameter `zone`, even though it is typed `AbstractElement` and can be any element. ExitState has the same problem. The name misleads readers and anyone calling by named argument. The parameter should be called `element` across the state classes.

ExitState has two constructors whose first parameter is an AbstractElement called `zone`. It is passed straight to the base constructor, along with either an XmlNode or a Timeslot. The other parameters set the group and CharacterAtExit. The type says this is a general element, not a zone, so the name is probably a leftover. EnabledState, SwitchState and TeleportInState use the same `zone` name, so I am renaming the parameter to `element` in all of them at once. That keeps the family consistent rather than leaving one odd class out.

Only the parameter name changes. The argument passed to base stays the same. So do the group parsing (default Blue, unparsable values throw) and the CharacterAtExit handling. Positional callers are unaffected. Any caller that uses the named argument `zone:` would break at compile time, so I should search for those. There is no runtime behaviour to test beyond confirming the build still succeeds.